Several hotkeys that users expect are missing. Today they cannot bind Multi-Stack "To Slot" for stacks 1–16, Global Set Table Aside, Restart Aero, Keep In Grid, Cycle to Table with Popup, Save Current Hand, Toggle Run it Twice, Preview Until End of Hand, Fold and Watch, Click I'm Back/Timebank, or Send Logs. These actions should be bindable like the existing hotkeys. They should show readable names in the hotkey UI and the recent-hotkeys list, not "Unknown". Where a test table supports it, each should act on the table.

The hotkey enum currently ends at layout_layers. type_to_friendly_str maps each known value to a display string and falls back to "Unknown". Any action I add to the dispatcher needs an enum value here, and needs a friendly name, or the recent-hotkeys list and the UI will say "Unknown". I append the new values after layout_layers rather than inserting them elsewhere. That way the existing values keep their numbers, in case they are stored or compared by ordinal somewhere, which I still need to check. The sixteen multi_stack values are contiguous. So instead of sixteen cases, one range check before the switch can produce "Multi-Stack To Slot N", and the dispatcher can use the offset from multi_stack1 as the stack index. This follows how set_table_aside1..10 is already handled. The placeholder new_hotkey_9 gets a plain name for now.

Elsewhere, the dispatcher handles the table-less actions, and the ones with no backing on test tables only log. Global STA uses slot 10. Keep In Grid toggles a kept set in the layout, and Fold and Watch forces a table into that set. Ninja Tile (tile_1v1) then tiles kept tables too. to_stack rejects an index past multi_stack_count. A test should check that Multi-Stack 2 moves a table to the second stack rect. It should also check that, after Fold and Watch, the other table's cell does not move and the recent-hotkeys entry reads "Fold and Watch".